The update-check routine is hard to read because several local names say nothing about what they hold. The map of pending updates is called `uself`, the model prefix taken from a version string is called `symbiol`, and the two positions that bound the Bluetooth version text are `index_j` and `index_k`. Anyone reading or reviewing this code has to work out each meaning from context. These locals should be renamed so their purpose is plain. Behaviour must stay exactly the same, including which updates are offered and when the download buttons appear.

The routine asks `Program.mainform.get_website_filenames` for server file lists for the mainboard, RF and Bluetooth parts. It collects the updates to offer in a `Dictionary<UPDATE_TYPE, string>` named `uself`. For mainboard and RF it takes the text before the first underscore of the local version, stores it in `symbiol`, and keeps only the server names that start with it. For Bluetooth it cuts the version out of the file name between the first '-' and ".bin", using `index_j` and `index_k`, and compares that text with `Program.bt_software_version`. At the end it checks whether `uself.Count > 0` to decide whether to show the download buttons.

None of this is wrong. The only problem is that the names hide what the values mean. The comments already describe a map of updates, a model prefix (using "G100_R00A09V04" giving "G100" as the example), and a version between '-' and ".bin". So the names should match the comments: `updates` for the dictionary, `model` for the prefix, and `version_start` and `version_end` for the two positions.

I am keeping this a pure rename. The code also invites a bigger cleanup, because the mainboard and RF blocks repeat the same prefix filter and compare step, and pulling that into a shared helper is tempting. That would move logic and risk changing behaviour. It would also mean naming a new function for what should be a readability task. The two `model` variables sit in separate block scopes, just as the two `symbiol` variables did, so using the same name twice causes no clash. I also need to check that none of the new names hide an existing field or local in that scope. Probably none do, but `updates` and `model` are common words, so I will look at the class before renaming.

The edge cases are the same as before because no expressions change. `IndexOf("_")` returning -1 would still make `Substring` throw. A file name without '-' or ".bin" would still give odd bounds. `updates.Add` would still throw if a type were added twice, and the comment says each type is added at most once. I am not fixing any of these here. Every use of the old names must be caught: the Adds for MAINBOARD, RF and BT, the final Count check, and the `StartsWith` calls. The lambda passed to `BeginInvoke` after the Count check might also refer to the dictionary, so I need to check its body. Nothing outside this method should refer to these locals.

A test should show that the method still compiles and behaves as before. Given a local version "G100_R00A09V04" and server names with several prefixes, only files starting with "G100" are considered, and a newer name is offered. A Bluetooth file like "YH_M1-V0203.bin" is offered only when "V0203" compares greater than the local Bluetooth version. With no newer files, the download buttons stay hidden.